Storage profile sizes reported by the vCloud SDK wrapper are off by a factor of 1024. vCloud gives storage limits and usage in megabytes, but the total size and free space we hand back, labelled as bytes, come out roughly a thousand times too small. Anything downstream that checks capacity or shows free space gets wrong numbers. All the calls that return storage profile info, whether looked up by href, by moref within a VDC, or listed for a VDC, should report true byte counts.

Every place that fills in an SStorageProfileInfoLib from a vCloud storage profile does the same conversion. It sets i64TotalSizeInBytes to storageLimitMB times 1024, and i64FreeSpaceInBytes to storageLimitMB minus storageUsedMB, also times 1024. The comment right above says StorageLimitMB is in megabytes. So multiplying once by 1024 gives kilobytes, not bytes. Three copies of this block exist: two that fill a single profile and one inside the loop that adds profiles to storageProfileList. All three carry the same mistake.

The fix is to multiply by 1024 twice in each place. I keep the free-space subtraction in megabytes before scaling, as it is now. I could pull the conversion into one shared helper so it cannot drift again, and the repetition invites that. But the smallest, clearest correction is to fix each of the three sites the same way, and that also keeps the code shape easy to review. I should check the operand types: if storageLimitMB is only an int, a large limit times 1024 times 1024 could overflow before it is widened. If the fields are long, the values fit easily, but it is worth confirming.

The existing test for the Gold profile pins the old value, 204800L * 1024, so it has to change to 204800L * 1024 * 1024. Its free-space check and the t2-vdc moref check need the same update. Those assertions then cover the href, moref and listing paths with exact byte values. The check that the VDC decides which profile a shared moref resolves to should stay as it is.